In the pause menu, touching Retry resets the checkpoint progress and damage/health flags on every touch phase, including the first contact and while the finger is held or moving. Only a completed tap, released on Retry, should wipe that progress, so a stray or held touch does not discard checkpoint state.

When a raycast from the touch hits the object named "Retry", the handler runs the resets at once. It deletes the LevelIndexerCheckPoint PlayerPrefs key and clears CPReset.damageCheck, TerrainDetector.isHalfLife, CheckPoints.isCheckpointReached and CPReset.oneHealth. Then it calls RetryButton_Function(myTouch). The resets run on every phase the touch reports, so a press that began on Retry and is still held already throws the progress away.

I am putting the reset block behind a check for myTouch.phase == TouchPhase.Ended. I still call RetryButton_Function on every phase, because it takes the touch and probably handles its own phases, such as a pressed visual on Began and the reload on release. That needs a look to confirm its Ended handling matches. A test should show that Began or Moved on Retry leaves the checkpoint key and flags unchanged, and that Ended clears them.